The WPF project's files have collected `using` directives that nothing uses, plus a few imports that only compile by accident or cause name clashes. This makes the headers noisy and produces analyzer warnings. The goal is imports that match what each file actually references, with no change in behavior.

This file imports several namespaces its code probably no longer touches: `Core.Models.Client`, the general settings models, the two `PurchaseInvoice` model namespaces, and `Wpf.Helpers.GeneralSettings`. The item models, `Core.Resources`, `Core.Shared` and the Excel and ImportJalnolix helpers stay. The cause is likely code that was moved or deleted while its imports were left behind. I'm removing only the unused directives and keeping the rest of the header as it is. I'm not reordering it or adding global usings, so the change stays easy to review.

The risk is ambiguity. With `Core.Shared` and `Core.Models.ItemComponent.Item` still imported, I need to confirm that removing the `PurchaseInvoice` namespaces does not leave names like `OutputModel` or `KeyValuePair` resolving to a different type. Sibling files use aliases in the same situation. The test here is a clean build with no new ambiguity errors and no unused-using warnings, along with unchanged runtime behavior.